When a resource is renamed, its resource codes are updated by finding codes whose allocated resource name matches the old name. Codes now refer to their resource by id, so they should be matched by the renamed resource's id instead. A name match is fragile.

Right now the ResourceRenamed handler, UpdateResourceCodeNames, passes the project id, fact.FromName and the new fact.Resource.Name to UpdateAllocatedResourceName. The service then looks for codes whose allocated name equals the old name. The rest of the model is moving to hold resources by id; the cost estimate line message, for example, now carries ResourceId instead of a name. So matching by name is the wrong key. A name match can also pick up a code that happens to share a name with another resource, and it misses codes whose stored name has already drifted. I'll call the service with fact.ProjectId and fact.Resource.Id and let it resolve the current name from the resource itself.

The service interface and its implementation must change signature to match. Every other caller of the old three-argument overload still needs a look. A test should pin down two things. A code allocated to the renamed resource's id gets the new name. A code allocated to a different resource with the same old name is left alone.